On the main page, the Log out, Remove account, password-confirm and back buttons in the remove-account panel do nothing. A user who chose to be remembered also comes back logged out after restarting the app, and their avatar never appears on the main page. Logging out should clear the stored session. Removing an account should ask for the password, delete the account only when the password is correct, flag a wrong password, and confirm the removal. Remembered users should be signed in again automatically. Store-facing account features depend on all of this working.

Right now four of the main page's commands, LogOutCommand, RemoveAccountCommand, VerifyPasswordCommand and CheckMysteriousAccountCommand, are get-only properties that are never assigned. They are always null, so the bound buttons are dead. InitializeAsync builds the store list and calls OnAppearing, and OnAppearing only copies IsUserLogin, UserInfo and RemoveAccVisible from AppSettings. Nothing tries to restore a remembered session, and ImageUser is never filled, so the avatar stays blank.

I'll give each command a body, using the same expression-bodied `new Command(...)` style as the rest of the view models. Log out clears AppSettings.UserInfo, turns off RememberMe, drops the stored User_Password, closes the menu and calls OnAppearing again so the login state, user info and avatar update. Remove account closes the menu and opens the remove panel. It prefills the email from UserInfo, blanks the password and clears any earlier password error. The panel's dismiss command can reuse the existing back command, which already hides the remove view and returns CurrentModeView to the main page. Password verification calls LoginService.Delete with the email and password. The server removes the account only when the password matches, so a null result means the password was wrong and sets HasErrorLoginPassword. A non-null result hides the panel, runs the same log-out path and shows a success dialog. An IsBusy guard stops a double tap from sending two deletes, and exceptions go to the logger like everywhere else in this class.

For the remembered session, InitializeAsync becomes async. When RememberMe is on and nobody is logged in yet, it calls LoginService.Login with the stored email and password. As the sign-in page also relies on, a failed login comes back as a user without a UserID rather than null. So I only store the user when UserID is not empty, and LoginService is said to clear RememberMe itself on failure. This runs before InitStore and OnAppearing, so the page then shows the restored state. It sits inside the existing try, so a network failure is logged and the page still loads. Because the method is now async it no longer returns base.InitializeAsync; I should check that the base implementation does nothing this page needs.

The avatar URL is AppSettings.UrlUserImage plus UserInfo.Avatar, or null when there is no avatar. That matches how the update-user screen builds it. The view must also expose LoginEmail, LoginPassword and HasErrorLoginPassword for the panel, which probably still needs a look in the XAML bindings.

Tests should pin down several cases. A remembered user with valid stored credentials is logged in after InitializeAsync. A failed automatic login leaves IsUserLogin false. Logging out empties UserInfo, RememberMe and the stored password. A wrong password during removal sets the error and keeps the panel open. A successful removal closes the panel, logs out and shows the dialog. A second verify tap while busy sends nothing.